The web server's static file handler can return files from outside its www folder. A request path with ".." segments, or with those characters percent-encoded, is joined to the folder and served if the file exists. Such requests should get the usual not-found answer, while normal files keep working. Also, when several requests for the same uncached file arrive at once, caching it can fail. Each of those requests should still get the file.

Today the handler builds the path by concatenating basePath, "/www/" and the request's absPath, then URL-decodes the whole string. Nothing normalises the result or checks that it stays under www, so decoded ".." segments walk out of the folder and File.Exists lets them through. Decoding the whole string also decodes basePath, which is wrong if that folder name contains a percent sign or plus. I will decode only absPath. Then I resolve both the www folder and the joined path with Path.GetFullPath and serve a file only when its full path starts with the full www path. Checking for ".." in the raw string would miss encoded or mixed forms. Comparing after normalisation covers them all. The resolved www path ends with a separator, so a sibling folder such as "www2" does not match the prefix. A path that escapes falls into the existing not-found branch. The branch before it, probably a cache hit, only ever holds files that passed the check. As a side effect, cache keys become normalised full paths, so different spellings of one file share an entry.

For caching, the cache is a plain Dictionary filled with Add. Add throws when two requests cache the same file, and the type is not meant for concurrent writes, which these requests probably make. A ConcurrentDictionary with indexer assignment makes a duplicate insert a harmless overwrite. Tests should cover three things. Raw and percent-encoded ".." requests get not-found. "/" still serves index.html. Parallel first requests for one file all succeed.